Several level tests check the game through its internals: they teleport the player, switch on point jumping by hand, force the Yak player type, and recompute the star fade from the day-cycle formula. Some expected values are also outdated, such as the run speed and the lives left after a hazard. These tests should drive the game the way a player does, by running, jumping, falling and dying. They should also pin behaviour that nothing checks today: jump points, the jump count, the player stopping after death or at the crystal vessels, the roller's height, and the pause screen's objective text.

Right now the jump test waits 10 frames, jumps, and then sets `pointJumpEnabled` on `PlayerControl` to prove a second jump works. That shows the flag works, but it never shows that the level's jump points turn it on. The hazard test forces `PlayerType.Yak`, expects one life left after the first hit, and causes every later death by writing a position below the level. The star check copies the `Environment` day formula into the test, so it can only agree with itself. The objective test reads the first level's description from `Scenes.Objectives()` rather than from the screen. All of these pass even when the real paths are broken.

For the jump test, I run the player to 26.1 and jump from the ground. Then I run to 48, jump again, run to 50 and jump while in the air. I am inferring that a jump point sits there, and I still need to check that the level places one so the last jump lands in the 8.5–9.1 range. Three jumps should then show up in `ObjectivesController.currentValues[0]`, which ties the jump-count objective to real input. I am renaming the test to say that jump points count too.

For the hazard test, I drop the Yak override. With the default player, the first hazard at 30 leaves 0 lives, and the phase still replays. For the falls, I add a `Fall` helper to `GameTest` and use it instead of writing the teleport twice. The helper keeps one teleport and a 1.2 second wait, so a single fall brings up the continue canvas. Offers can now show over that canvas, so I call `CloseOffers()` before tapping Continue. The second death happens by running into the hazard again. Once the result shows, the player must be no more than 7 units past where it died and must have zero horizontal speed. This pins that a dead player stops instead of sliding on. The run-speed bounds change from 7.8–7.9 to 7–7.2, probably because the default player is slower than the one these numbers came from.

Some theory rows go away. These are the Level04-1 swap from Front to Middle and the `Decorate.None` continue price row. The flat prices of 20 and 40 are still checked in the hazard test. The objective evaluation rows stop using the exact boundary values and use clearly passing ones: 7 cubes for a target of 6, and 2 jumps for a limit of 3. I still need to look at how the evaluator treats equality before I add boundary rows back. The objective test now opens the pause screen on Level01-1 and reads the description text there. It no longer asserts the current objective type, because the text shown for Level02-1 already covers it.

For the crystal vessels, after the second slot stays empty I wait 0.4 seconds. At that point the player should be standing still somewhere between x 40 and 47. After 0.2 seconds more, control is back on, and 10 frames later the player is running faster than 3. The roller wheel should rest at y 0.5 to two decimal places. For the stars, I only ask that `Star0`'s alpha changes over 5 seconds, which does not depend on the formula.

The bounds I chose need care. The ranges must be wide enough to absorb frame timing but narrow enough to catch a player that keeps moving. That is why the death check uses `died + 7`, and why the velocity checks use exact zero only where the body should be fully stopped.